Two bugs exist today. When a downloaded file begins with the %PATH% placeholder, it is left unreplaced. The "is there a newer build" check formats the installed build date using the machine's culture, so on some locales a current install looks outdated and updates are fetched again.

After reading the file, the code checks strFileData.IndexOf("%PATH%") > 0. That test misses a match at position 0, so a file whose first text is the placeholder never has it swapped for the escaped directory path and is never rewritten. IndexOf returns -1 when there is no match, so >= 0 is the correct presence test. Replace with nothing to replace would also be harmless, but keeping the guard avoids a needless WriteFile.

The update decision compares strUpdateBuildDate against Convert.ToDateTime(strApplicationBuildDate).ToString("yyyy/MM/dd"). In .NET the "/" in a custom format is the culture's date separator, so a dash- or dot-separated culture gives a string that never equals the slash form. That would trigger a download on every run. Passing CultureInfo.InvariantCulture pins the slash. The grid's "Update Available" column does the same comparison and has to change the same way so both agree. A test should check a file starting with %PATH% and a build-date match under a non-slash culture such as de-DE.